The RSVAlign shared alignment instances (top, bottom, middle and the unknown variant) are declared but never created, so they stay null. Anything the create methods hand out is therefore unusable. Each variant should return a real, distinct shared instance.

In RSVAlign the four static readonly fields CONST_TOP, CONST_BOTTOM, CONST_MIDDLE and CONST_UNKNOWNVARIANT are declared with no initializer. I see nothing here that assigns them, so they probably stay null. The factory functions presumably return these shared instances, so callers get null and fail later on variant checks or ToString. The fix is a field initializer on each that constructs the instance with its variant number. I use 0 for top, 1 for bottom, 2 for middle and 3 for unknown. That order needs checking against the is* and match logic before I commit to it. A static constructor would also work, but inline initializers are shorter and keep each value next to its field.

The same empty-field pattern appears in sibling types: the older RSVAlign, DefinedBorder, GridLocation, BorderPlace and BorderQualifier. Those need the same treatment. RSChartLegendPos and MarginSide still leave CONST_RIGHT and CONST_LEFT uninitialized, and I should look at those too. A test should call every create method and assert three things: the result is non-null, repeated calls return the same object, and the variant checks and ToString match the alignment.